Every change to the active practice list (adding a word, removing one, adding all, removing all, confirming a dialog) is written by starting a background save each time. The first save, in particular, should happen right away on the calling thread instead, and only later saves should go to the background. All of these edits should follow that one policy rather than each picking its own way to save.

Right now each handler in this view, both the word-add path and the key-match removal path, calls plvm.StartBackgroundOperation(plvm.executeSaveList, null) directly. The view model does the same in AddAllToPracticeList, RemoveAllFromPracticeList and after a confirmed dialog. Because the choice of how to save is repeated at every call site, there is nowhere to say "first save on this thread, later ones in the background". I'm routing all of them through one view-model method, SavePracticeList, which makes that decision. I'm not adding a first-save flag at each caller, because that would scatter the state.

The guards around each call stay the same. A save still happens only when a record was actually added or a matching record was found and removed, and the dialog path still saves nothing unless the result is true. The single-space record removal still runs on every click. SavePracticeList needs to exist in the view model and be public so the view can reach it. Its exact threading I still need to check there. A test should pin down that the first save finishes before the call returns, and that later saves start the background operation.